The DMG code reads and writes big-endian on-disk structures such as the blkx table and its chunk entries, HFS+ B-tree descriptors, catalog records and the koly trailer. It does this through struct helpers that take no byte order, so byte order is not stated where each structure is read or written. The decompression paths for ADC, zlib and bzip2 chunks also use an unqualified LimitedStream. I want every read and write to state big-endian explicitly and to use the shared bounded stream. This matters because the disk-image reader and the signing work need to share the common helpers and be correct on any host.

Right now the blkx resource's data property serialises the BLKX_TABLE and each BLKX_CHUNK_ENTRY with WriteStruct and no byte-order argument. Parsing reads the table back with ReadStruct, checks Table.Signature against 0x6D697368, and then reads NumberOfBlockChunks entries the same way. All of these values are big-endian on disk. The no-argument calls leave byte order implicit at every call site. Where the order is really handled, whether by the helper itself or by the struct layouts, is something I still need to check before calling any of them wrong. The ADC, zlib and bzip2 branches wrap Reader.BaseStream in a LimitedStream bounded by Chunk.CompressedLength before handing it to the decompressor.

The common extensions take an explicit Endianness. The new UniversalDisk code already reads the koly trailer with ReadStruct<UDIF_RESOURCE_FILE>(Endianness.Big). I pass Common.Endianness.Big at each of the four calls here: table write, chunk write, table read and chunk read. That keeps the layout declared at the call site rather than hidden in per-struct swapping. It also matches the HFS+ catalog, thread, folder, B-tree node, DS B-tree and buddy-allocator code, which all move to the same explicit form. The alternative of byte-swapping fields by hand after a little-endian read would scatter the logic and is easy to miss when a struct gains a field.

For the chunk streams I qualify the type as Common.IO.LimitedStream so the shared implementation is used unambiguously. A local LimitedStream may still exist and collide with it, and whether it does needs a look. CompressedLength gets an explicit cast to long, since the shared constructor probably takes a long length and the field's declared type should not decide which overload is picked. Each branch still passes its decompressor to CopyLimited with ChunkLength, so the uncompressed size bound stays as it is. One edge case: if the bounded stream did not stop the decompressor at CompressedLength, it could read into the next chunk's data. Bounding it keeps each chunk's reads contained.

A test should build a blkx table with a few chunk entries, serialise it, check that the bytes start with "mish" in big-endian order, then parse it back and compare every field. Another should decode a known zlib-compressed chunk and an ADC chunk from a small real image and compare the sector output. A round trip of an HFS+ volume through load and save would confirm that the B-tree and catalog structures also keep their layout.